Reverting unsaved edits on the notebook execution settings has no test behind it. If a user enters an invalid worker count and then reverts, showing the component again should restore the saved value, clear the validation error, and not count as a new user change.

The tests in this class already set up a Skyline root with config and descriptor files and load a service view model through Components.LoadServiceAsync. None of them follow the revert path. I still need to check how RevertChanges and ShowComponentAsync work together. My guess is that revert drops the edits and the next show reloads the saved file, but a reload like that could easily leave a stale error or raise a change notification.

So the test writes a MaxWorkers of "4", sets it to "0", and confirms HasErrors turns on. It then reverts and shows the component again. After that it asserts MaxWorkers is back to "4" and HasErrors is false. It takes the Notifier.Changed count after the revert and before the show, so whatever the revert itself reports is not counted. That way the test pins only the rule that reloading saved settings adds no user change.